When the achievement button signs in with Google and then Firebase, the completion callbacks run on a background task thread instead of the Unity main thread. Anything inside them that touches Unity, such as writing EncryptedPlayerPrefs, can then fail or act unpredictably. The same Google/Firebase sign-in flow in the other buttons and connect scripts has the same problem. The callbacks should run on the main thread.

In GoogleAchievementButton, GoogleSignIn.DefaultInstance.SignIn() is chained with a plain ContinueWith. Inside that callback a second plain ContinueWith runs on auth.SignInWithCredentialAsync(credential). The code's own comment says these continuations run on a task thread. They do more than set the TaskCompletionSource, though. On cancel they call EncryptedPlayerPrefs.SetInt("GoogleSignIn", 0), which is probably PlayerPrefs underneath, and PlayerPrefs belongs on the main thread. Other work in the success path likely needs the main thread too.

One fix would be to hand the work back through a main-thread queue, but Firebase ships ContinueWithOnMainThread in Firebase.Extensions, and it drops in where ContinueWith is now. I'll import Firebase.Extensions, swap both ContinueWith calls, and correct the comment. The same nested pattern is in GoogleConnect, GoogleLeaderboardButton and ModifyPlayerPrefs, so those change the same way. Any other sign-in callers still need a look. The cancel, fault and success branches keep their current logic; only the thread they run on changes. A test should check that each branch, including the nested Firebase one, runs on the main thread and that the prefs writes land.